The diagram form's control names are misleading. The eight per-generator alarm boxes are TextBoxes, yet they carry a "lbl" prefix and an unclear "Dos" stem, and a doc comment has to warn readers about it. The Reset button is still called button1. Anyone reading the form code, or any test that finds these controls by name, has to guess what they are. They should be named for what they are and what they hold, with no change in behaviour.

The form declares button1 and eight private TextBox fields, lblDosGen1 to lblDosGen8, one per generator set. The summary comment exists mainly to say "despite the lbl prefix these are TextBox controls". The refresh code clears each box and then appends the non-empty slots 0–47 of allAlarmTable rows 1 to 8. The designer file creates the boxes, sets their Name strings and wires button1.Click to button1_Click. I will rename the boxes to txtAlarmGen1 to txtAlarmGen8 and rename button1 to btnReset. With honest names the apologetic comment becomes a plain description. Renaming is better than keeping the old names and expanding the comment, because a comment does not fix wrong names in code that refers to them.

Everything that refers to these names has to move together. That covers the field declarations, the designer's construction code and Name strings, and the Click handler, which becomes btnReset_Click, so the handler method itself needs renaming too. It also covers the alarm refresh loop and the tests. The tests look controls up by string through Control<TextBox>, so they fail if the Name property is missed. The existing tests should keep passing under the new names: txtAlarmGen2 gathers the FAIL TO START, DATA LINK ERROR and UNDEFINED WARNING-72 texts, txtAlarmGen3 and txtAlarmGen4 hold their exact strings, txtAlarmGen1 stays empty, and the hover raise on txtAlarmGen1 still works. Any other code that refers to button1 or lblDosGen probably needs a search as well.